The editor's fonts and colors don't follow what the user sets on the host's Fonts and Colors page for the Text Editor category. On Mono the category isn't found at all. Also, values read once stay stale after the core shuts down and loads again. The editor should show the user's current choices.

Right now EditorCategory creates FontAndColorCategories lazily and looks up the category with the indexer, using the name "Text Editor". On Mono the registry gives the key's name in lower case, so the lookup by display name probably misses, and every setting falls back to its default. I want to look the category up by its GUID, A27B4E24-A735-4d1d-B8E7-9716E1E3D8E0, which doesn't depend on how the name is cased. That also means FontAndColorCategories needs an indexer that takes a Guid, which I still have to check or add. Matching names without regard to case would be a narrower fix, but the id is the stable key.

The cached _Categories also lives past a core shutdown. I'll add an internal Reset that clears it, and call _VSSettings.Reset() in the finalization path next to _Source.Reset(), so the next load reads the host again. A test should write a Keyword colour, bold, and a font size through IVsFontAndColorStorage, then check that VSSettings reports them. It should also check that Keyword's background falls back to plain text's (White), and that Comment is not bold.